IconFactory has too many overlapping ways to load an icon: named icons, image-resource icons, row icons, smart icons, stream-loaded icons. Callers pick one almost at random, so the same kind of image is fetched differently from file to file. The connection commands' folder, cloud, FTP and server icons should be loaded the same way as the other explorer bitmaps, so each icon kind has one clear entry point.

Right now the connection commands (AddFolderConnectionCommand, AddCloudConnectionCommand, AddFtpConnectionCommand, FtpServerCommand) get their images through IconFactory.GetFromImageResource with names like "ConnectionFolder32.png" and "qv32.png". The explorer code loads the same kind of static bitmap with GetNamedIcon. Toolbar-style icons are spread across Get, GetImageRow, J8p and GetSmartIcon, all called with the same (name, 0, 2) arguments. I am folding these into a few purpose-named entry points: GetXplorerBitmap for static named bitmaps, GetToolbarDynamicIcon for the (name, 0, 2) style, and GetToolbarIcon in place of LoadImageFromStream. In this file that means the four connection commands move to GetXplorerBitmap. I am not adding yet another wrapper that keeps the old names alive, because that would leave the ambiguity in place.

I still need to check that GetXplorerBitmap resolves ".png" resource names the same way GetFromImageResource does. One explorer caller casts its result to Bitmap, and another relies on it returning null for a missing name, so the generic-file fallback still kicks in. Other callers of the old methods need migrating too. A test should assert that each connection command gets a non-null image, and that an unknown icon name still yields null rather than throwing.